In the test suite, once the test that shows the licence dialog has run, every later dialog opened on the shared UI thread under Mono closes immediately. Tests that drive dialogs afterwards then fail or pass for the wrong reason. Each dialog test should behave the same whatever ran before it, so the suite's results can be trusted.

Right now the dialog helper hands its whole body to OnUiThread. That body hooks Application.ThreadException into the seen list, starts a 300 ms Windows Forms timer, runs the action and saves any exception in error. So every dialog test shares one UI thread. The licence dialog disposes itself while it is loading, and under Mono that leaves the modal loop on that thread in a broken state: any later modal dialog on the same thread closes at once. I can't stop the dialog from disposing itself, so the fix is to keep that damage off the shared thread. The helper will create its own thread, set it to STA, start it and Join, so callers still block until it finishes and the existing rethrow of error as "UI: …" still works. Each test gets a fresh modal loop.

The setup step currently sends only an empty lambda to OnUiThread. I will have it create a Control and call CreateControl, which probably sets up that thread's handle and Windows Forms state properly rather than just touching the thread. A test should open the licence dialog and then another dialog, and check that the second one stays open until the timer handles it.